In the commodity detail grid, setting a commodity's rate to 12.50% pops up "Additional Rate 1% applicable only on 12.50%… Do you want continue?" even when no additional rate has really been entered. Users should see this warning only when a real, non-zero additional rate other than 1.00 is given.

When a cell changes in GrdDtlCommodity, the branch for a rate of "12.50" in column 4 warns if column 5 is not "1.00" and not an empty string. It compares text only. So a blank-meaning value such as "0" or "0.00" counts as a real additional rate and triggers the Yes/No box. That is probably what happens when the rate is edited on a fresh row and column 5 already holds a zero, since the 4% path already asks nothing in the same setup.

I will keep the "1.00" string check and replace the empty-string test with a numeric one, ClsCommon.val(...) != 0. That function probably returns 0 for empty or unparsable text, so both blank and zero-valued cells count as "no additional rate". This is better than listing extra strings like "0" or "0.00", which would miss other formats. I still need to confirm how val handles whitespace. The existing test that a 4% rate asks nothing should be extended: setting 12.5 on the same row must also produce no message boxes.